The flight status names have been unified into one set, and the rest of the client now treats a finished flight as `Done`. The tutorial's fake-flight step still waits for, and assigns, the old "returned" terminal status. The tutorial's end-of-flight handling should use the same terminal status as everything else, so the battle effects still start and the escape fleet line is treated as finished.

Right now the tutorial step starts a coroutine, `WaitForFlightMission`, that polls the fake flight every frame until its status equals `FlightStatusType.Returned`. Only then do the battle effects begin. Later, the step builds a second fake flight for the Escape mission, marks it shown, sets its status to `Returned`, enables the stub and creates a fleet line for it. Elsewhere the statuses have been collapsed into one set: `None`, `Initial`, `ToTarget`, `OnMission`, `Performing`, `ToHome` and `Done`. Every terminal check I know of now compares against `Done`, including the fleet line's `Init`, the validity check in the helpers, the active-flight count and the uniqueness check. `Returned` probably no longer exists, or no longer means finished, so both uses in this step have to move to `Done`.

Swapping the name is the smallest fix. Reworking the wait logic would add nothing. I still need to check that the fake flight's own status progression in `FlightFakeProvider` actually ends in `Done`; otherwise the coroutine never finishes and the tutorial stalls. For the escape line, a `Done` status makes the fleet line's `Init` skip reading the start and end times, and I should confirm that is still the intended look. A test should run this tutorial step and check that the battle effects fire once the fake flight reaches `Done`, and that the escape fleet line is created without errors.